The game-over experience bar test only covers a huge score from zero saved experience, so it never checks that the bar resumes from experience the player already has. We want a small gain on top of saved XP to move the bar and still raise the multiplier.

The current test calls ToGameOver(10000, 0) with no saved experience. It checks that the multiplier reads "1 X " and that the fill lies between 0.1 and 0.99 after five frames. It then expects "2 X " ten frames later. A score that large probably overwhelms the bar, so the loose lower bound proves little. The test never shows that the bar starts from the experience stored under "XP", or that a small gain is enough to cross into the next multiplier.

I am rewriting the test around a small gain. Before the scene loads, a setup callback writes 250 to "XP", and the run then ends with a score of 240. I still need to check that ToGameOver takes such a callback, the way ToMenu and ToLevel do elsewhere. After five frames, a fill between 0.84 and 0.99 pins two things: the bar carries on from the saved value instead of starting empty, and it has not yet wrapped or reached full. Because the gain is small, the bar moves slowly, so I allow 50 frames before asserting "2 X ". That gives the animation time to finish the rollover without making the test depend on exact timing.